The user class in the business layer has internal issue-tracker references (tags like "MIO-4701", "{ref: MIO-430}", "MIO-00430") scattered through its comments and XML documentation. They mean nothing to anyone without access to that tracker. They clutter the code, and some of them leak into the generated API docs. I want every such reference gone from this file. Any explanation that sits next to a reference must stay, and the code must behave exactly as before. This is a comment-only cleanup, so the file should be easier to read with no change in behaviour.

The class carries a long history of ticket tags in its comments. Some sit on their own line above a method, like the "{ref: MIO-430}" over PodeAlterarNif and SetCartoes, "MIO-402" over Enviar, "MIO-5484" inside the business-trigger block, "MIO-3305" before the movement-count check, and "MIO-00430" above the ImpossivelAlterarNif case in the error-message switch. Others trail real code, like the "{MIO-4701}Clone" notes on the two image-cloning returns. A few are embedded in sentences that have real content, such as the Sunday rule in the week-listing code and the DisplayName summary. None of these tags explains anything by itself. A reader has to go to an external tracker to learn what they mean.

The fix depends on where each tag sits. When a comment line holds only a ticket marker, I delete the whole line and leave no empty comment behind. When a tag is attached to useful text, I cut just the tag and keep the sentence. The Portuguese note about listing from the previous week stays, and so does the summary saying DisplayName returns Nome when NomeCompleto is filled. When a tag trails a statement, such as the Clone() returns, I drop the comment entirely. The Clone call reads as self-explanatory. I do not want to rewrite these tags into new prose, because I cannot reconstruct what each ticket asked for, and invented explanations would be worse than none.

The XML doc comments need care. On CanSellPosParque the summary has a first line reading "/// //MIO-4072" before the real description. I remove only that line, so the summary keeps its opening and closing tags and its description text, and the param tag stays intact. On DisplayName the tag sits inside a single-line summary, so I trim it in place. Either mistake, breaking the summary or leaving a stray "//" inside the docs, would show up as a documentation warning or as junk in IntelliSense.

The MIO-5945 marker sits right above a real explanatory comment about assigning the establishment's or installation's refectory when none is set on save. Only the marker line goes, and the Portuguese explanation stays directly above the code it describes. The same care applies inside the Errors switch. Removing the comment before the ImpossivelAlterarNif case must not disturb the case labels or the OperadoresInovarSIGE message next to it.

Nothing outside comments changes. No statements, conditions, string literals or member signatures are touched, so callers and other files need no edits. Other files in the project probably carry the same kind of tags. Whether to clean them too is a separate decision and still needs a look, but this file stands on its own. I also leave every non-ticket comment alone, even ones I might phrase differently, so the change stays purely about removing tracker references.

To verify, the project must still compile with no new warnings, especially XML documentation warnings on CanSellPosParque and DisplayName. A search of this file for "MIO-" should come back empty. Existing tests for the user class should pass unchanged, since behaviour cannot differ. A reviewer should confirm that every surviving comment still reads as a complete sentence and sits above the code it describes.